The method that saves a bill's additional information (transport auxiliary code and related fields) checks the API's answer with its own inline logic. That logic repeats the shared result confirmation. I want it to use the same confirmation path so that failures surface the same way everywhere.

Right now the method awaits `ServiceLocator.Factura.GuardarInfoAdicionalFactura(input)` with `ConfigureAwait(false)` and then checks the result itself. A null result throws `InvalidOperationException` with "La API no devolvió un resultado." A result whose `Success` is false throws with `Error`, then `PasoQueFallo`, then "La operación no fue confirmada." This is a private copy of a check that `ConfirmarInfoAdicional` is meant to do. If either copy changes, the messages or the exception type can drift apart. I will pass the awaited result straight into `ConfirmarInfoAdicional` and keep `ConfigureAwait(false)` on the await.

Before relying on it, I still need to confirm that `ConfirmarInfoAdicional` throws the same exception type. It also needs the same null handling and the same fallback order, `Error`, then `PasoQueFallo`, then the generic message. Otherwise callers that catch `InvalidOperationException` or show its message would behave differently. Tests should cover five cases: a null result, `Success` false with an `Error`, `Success` false with only `PasoQueFallo`, `Success` false with neither, and a successful result that returns without throwing.